The window extensions declare their own private native rectangle struct for the GetWindowRect call, even though the project already has a shared Win32 rectangle type in DentalGUIHelper. I want a single shared definition used here, so the interop layouts cannot drift apart and the duplicate goes away.

Right now WindowExtensions declares a private NativeRect, a sequential struct with four ints (Left, Top, Right, Bottom). It is used only for the GetWindowRect P/Invoke and for the local in ActualTopLeft. That method gets the window handle and, when the handle is zero or the call fails, returns window.Left and window.Top. The project probably already has a RECT struct in the DentalGUIHelper namespace for other interop, so this one is a duplicate.

I will import DentalGUIHelper, delete NativeRect, and switch both the extern signature and the local to RECT. Marshaling only works if RECT is sequential with four 32-bit fields in Left, Top, Right, Bottom order. I still need to check that, along with its accessibility from this assembly. A test should confirm ActualTopLeft gives the same coordinates as before, including the fallback and the MinimizedPosition case.